During a level, pressing the Android back key (Escape in the editor) after the pause menu has been opened and closed once does nothing. Players expect back to pause the game each time. Back should bring up the pause panel again after continuing from a pause, and there should be a test that covers this.

In GameUIMgr, SetAndroidBack sets DeviceManager.Instance.AndroidBackEvent to null. I expect it runs when the game UI takes back-key control again, for example after the pause panel closes, so any handler set when the level started gets wiped. From then on a back press has nothing to call, even though OnClickAndroidBack already exists to handle it. The fix is to assign OnClickAndroidBack in SetAndroidBack instead of clearing it. I am not adding a separate re-registration in the continue path: SetAndroidBack is the method named for this job, and fixing it there covers every caller. Which callers reach it, and what OnClickAndroidBack does when a panel is already open, still needs a look.

Guides take over the back key, so the test runs with a game config that switches them off ("false,False,false"). That way guides do not hide the effect. The test enters the first level, closes the pet gift popup, pauses, and continues. It then asserts that the Pause panel is inactive, sends "key Escape", and asserts that UISystem/Root/GameUI/Pause is active again.